Downloading a document through the portal's viewer does not work. The driver switches into the viewer's iframe and stays there, so the document is never requested, and Chrome never saves it in DownloadPath. Later element lookups also run inside the iframe instead of the portal page. The id that Chrome_Download_GetEvrakID returns also needs to match the file the portal saves, evrak_<evrakId>, for the document that Url asks for. Then callers can find the downloaded file.

Right now, once the viewer's iframe element is found, the code calls driver.SwitchTo().Frame(ele) and does nothing else. The existing comment admits that every later lookup then runs inside that iframe until something switches back. Nothing asks for cURL, so no download starts. I see two fixes. One is to navigate the top-level page to cURL. That would replace the portal page and lose the session view the other steps depend on. The other, which I'm taking, is to set window.location.href to cURL from inside the iframe through ExecuteScript. The portal page stays, and Chrome saves the response into DownloadPath. Right after that I return the driver to DefaultContent, so lookups target the page again.

For the returned id, the portal names the file evrak_<evrakId>. So I read evrakId straight from the query string of Url with HttpUtility.ParseQueryString, assigning it just before the function returns. Edge cases: a Url without evrakId gives Nothing. A relative Url would make New Uri throw, and I still need to check how this function's error path handles that. A test should check three things: the file evrak_<id> appears in DownloadPath, the function returns that same id, and a following Chrome_Element lookup finds top-page elements.